The update download manager misbehaves when the user checks for updates more than once in a session. A second check or download reuses the existing web client, so the wrong completion handler can run or the right one can run twice. A cancel from an earlier attempt also appears to carry over into the next one. Separately, the app's own version is never compared when the bundle's short version string has three parts, such as 1.2.3. Repeated update checks and downloads should behave exactly like the first one, and three-part app versions should be compared correctly.

The manager keeps one `m_downloadClient` and reuses it for both the UpdInfoL.txt download and the LpdUpd zip download. When the txt download starts and the client already exists, the code does nothing to its handlers. Whatever was attached last, probably `fileDownloadCallbackLpdUpdZip` after a zip download, stays attached, and `fileDownloadCallbackUpdInfoLTxt` may be missing. The zip path does swap handlers: it removes the txt callback and adds the zip callback. But it never removes an existing zip callback first, so a second zip download fires `fileDownloadCallbackLpdUpdZip` twice.

I want both paths to behave the same. On reuse, remove both callbacks and then add only the one this download needs. Removing a delegate that isn't attached is a no-op, so detaching both unconditionally is simpler than tracking which one is currently attached. `-= new AsyncCompletedEventHandler(...)` works here because delegate equality compares the target and the method. A tidier fix would be a fresh client per download or one shared dispatcher callback. I'm keeping the existing pattern to limit the change.

`m_cancel` is probably set by a cancel routine and checked in the callbacks. Nothing resets it when a new download begins, so after one cancel every later attempt would look cancelled. I'll reset it to false at the start of each download method.

The version check splits CFBundleShortVersionString on '.' and only parses it when the part count is greater than 3. A normal x.y.z version therefore skips the comparison entirely. It should require more than 2 parts, since it reads indexes 0, 1 and probably 2. I still need to look at whether a fourth part is read anywhere below that check.

Tests should cover these cases:
- txt, zip, txt in sequence: each completion fires exactly one correct callback.
- Two zip downloads in a row: no doubled callback.
- Cancel followed by a new download: the new download completes normally.
- A three-part version string: the comparison actually runs.